The gacha reveal test builds the results scene's objects inline: the camera on the crane, the picture for the drawn hero, and the crane positions that lower the rope. Other tests now need that same reveal scene, in particular the path tests that walk through the store into the gacha results. The setup should live in one shared place so every test builds the reveal the same way and nothing drifts.

Right now the reveal test does everything itself. It takes the GachaResultsController screen without activating it, sets factorZ to 1, and adds a Camera to sceneCamera. It gives the hero a RenderCharacterController through ScreensWorld.Picture and then activates the object. Later it imitates the crane animation: it sets positions on ropeKrane and kraneAnimationPath and waits two frames. The path tests' scene table needs a "GachaResultsScene" entry that yields the same controller, and copying these steps there would give two setups that could drift apart.

I'm moving both pieces into StoreWorld as static helpers, one that builds and returns the reveal and one that lowers the crane, because StoreWorld already holds Card and SceneModel for this flow. That keeps them next to the rest of the store setup instead of in ScreensWorld or in a test class. The two pieces stay separate on purpose. The test has to check that the hero is still inactive before the crane comes down, so the build and the lowering can't be merged into one call. The order and the values stay exactly the same: factorZ, the camera, the picture, then activation, and the same positions and frame count afterwards. The existing assertions therefore still pin down the behaviour: heroCreated becomes true, the labels and skill sprite match, and the hero becomes active only after the crane is lowered.